On machines with a Dutch or other comma-decimal locale, upgrading the database breaks. The PATCH006 step on the Patient table sends SQL whose decimal value is written with a comma, so the patch fails or stores the wrong value. Patches must produce valid SQL whatever the Windows culture. Also, the summary of applied patches can start with a stray ", " and should read cleanly.

The PATCH006 step builds its SQL with String.Format(sqlTableRepat, "Patient", "Ccy", "FLOAT(53)", 0.8). That call formats with the current thread culture, so under nl-NL the 0.8 becomes "0,8". The comma probably lands inside the column list or a default value and either breaks the statement or shifts the arguments. PATCH006 is then judged by whether dbMwPharm.Error mentions "CCY", so a malformed statement can also end up reported wrongly. I could hard-code "0.8" into the string, but passing CultureInfo.InvariantCulture to the same String.Format call is the cleaner fix. It keeps the value numeric and matches how I am making the DumpDB3 export culture-neutral. Other String.Format calls that build SQL with numbers probably need the same treatment, and I still need to check them.

The patch summary has its own problem. Each step appends ", PATCHxxx (...)" to patchMsg unconditionally, so if PATCH006 is the first patch to run, the message begins with a comma. I am changing the PATCH006, PATCH009 and PATCH10 appends to add the separator only when patchMsg is already non-empty. Any other appends to patchMsg should follow the same form. A test should run the upgrade with CurrentCulture set to nl-NL, then assert that the Ccy step succeeds and that 0.8 is written with a period.